The project no longer builds on the current Unity version, because the old shortcut properties on MonoBehaviour (`renderer`, `audio`, `particleSystem`) have been dropped. In FoodScript, the mouse-over test against the food sprite's bounds must compile and behave as it did before.

FoodScript's hit test converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`. It then reads the left, right, top and bottom edges from `renderer.bounds` and checks that the point lies inside those edges, edges included. The newer engine no longer provides the `renderer` convenience property, so this fails to compile. I am replacing each use with `GetComponent<Renderer>()`, the same pattern used across the project for `audio` and `particleSystem`, so the whole codebase migrates the same way. Caching the component in a field would cut repeated lookups. I am keeping direct calls here so the edit is mechanical and matches the other scripts.

The bounds comparisons themselves do not change. One edge case is worth checking: an inactive renderer reports empty bounds. MonkeyScript had to measure before deactivating for exactly this reason, and it is probably worth confirming whether food objects are ever tested while inactive. A test should pin that a point inside the sprite's bounds returns true and a point outside returns false.